In the absolute open-level move for the two motors, the comment and the local variable names are misleading. The comment's worked example talks about 2000 and 3000 "pulses", but the stored value is a level, as absoluteCurrentOpenLevel says. The names movePulse00 and movePulse01 suggest pulse counts too. Make this code read correctly, without changing its behaviour, so later maintainers do not mistake levels for pulses.

When motor A or motor B is selected, the code takes the numericUpDown_OpenLevelAdjust value times 10. It subtracts the stored absoluteCurrentOpenLevel entry, enqueues the result through MovePulse with command 3110 or 3210, and then saves the new target as the stored level. The quantity subtracted is an open level, and the conversion to something for the command happens inside MovePulse. Yet the comment describes the stored value as "2000 pulses" going to "3000", and the locals are named movePulse00 and movePulse01. That wording blurs which unit the difference is in. I will rewrite the example in levels (200 to 300, sending +100 levels) and rename the locals to moveLevelA and moveLevelB. Those names follow the motor A/B framing rather than the array indices.

This is purely a readability pass, in line with related renames elsewhere in the project, such as the ExecutionComPortEnabled spelling fix and is_found_port. So the arithmetic, the command codes, the MovePulse calls and the order of the update must stay exactly as they are. While I am here I will put each difference expression on one line, since the old break after the multiply operator hurt readability. No other callers reference these locals, so nothing else needs to change. A test, if any, should only confirm that the enqueued command payloads for a given current level and target are identical before and after.